The mass-deactivate code for master tools, along with several other places in the codebase, is full of redundant casts. It casts Info to IDisplayManagerBase and the user defined field cache to UdfCacheManager just to reach members the declared types probably already expose. These casts clutter the code and hide which type is really needed. I'd like them cleaned up so the code reads directly, with deactivation behaviour unchanged.

Right now the lambda that builds each mass-edit item creates a WcfMasterToolGetter from ((IDisplayManagerBase)Info).UserDefinedFieldCache. Once a tool is marked deactivated, it builds the WcfMasterToolUpdate from ((UdfCacheManager)((IDisplayManagerBase)Info).UserDefinedFieldCache).GetAllUserDefinedFields(dbConnection) and takes every field ID so the update covers all fields. The casts are probably leftovers. Elsewhere in the same cleanup, IDisplayManagerInfo is passed straight where IDisplayManagerBase used to be forced, and GetUserDefinedFieldCache is called on info.UserDefinedFieldCache with no cast. That tells me the info type exposes UserDefinedFieldCache, and the cache's declared type carries those methods. So I read Info.UserDefinedFieldCache directly and call GetAllUserDefinedFields on it.

I prefer dropping the casts over pushing them into local variables or helpers, because a cast that is always valid only adds noise and a possible runtime failure. The main thing to check is that the UdfCacheManager cast never routed to a different overload or hidden member. If GetAllUserDefinedFields resolves to the same method, behaviour is identical. The deactivated and already-deactivated branches stay as they are. A test should confirm that deactivating a tool still sends an update containing every user defined field ID, and that an already-deactivated tool still gets AlreadyDeactivated.